The message list control is hard to read and maintain. Almost every call to its own inherited members is wrapped in redundant casts to the base control type (sometimes through object), the item bookkeeping is buried in nested checked((int)checked((int)...)) arithmetic, and equality checks box both operands explicitly. None of this changes behaviour; it only hides it. I want the class cleaned up to read like ordinary hand-written C#, matching the same cleanup in the sibling button and box controls, with rendering, scrolling, layout and item management behaving exactly as they do now.

MsgList derives from UiControl, yet it calls its own GetParentPage, AddChild, DeleteChild, ClearChild, GetUiRect, GetHeight, GetRect and GetWidth through ((UiControl)this). It also casts each MsgItem to UiControl (through object for Startup) before calling Startup, GetHeight, SetY or Render on it. Since MsgItem is probably itself a UiControl (it is passed to AddChild and DeleteChild), every one of those casts is an identity or upcast and the member lookup resolves the same way without it. The catch is overrides: if MsgItem or MsgList hid a base member with `new` instead of overriding it, dropping the cast would change which method runs. I still need to check that MsgItem does not shadow Startup, GetHeight, SetY or Render, and that MsgList does not shadow the helpers it calls on itself. If they are virtual or simply inherited, the calls behave the same.

The arithmetic is the other source of noise. In CalculatePos and SetReadById, expressions like checked((int)checked((int)i + 1)) cast int to int over and over. One outer checked(...) covers the whole expression, because in C# checked applies to every operator inside it. So checked(num2 + i * mOffset.y) still traps overflow on both the multiply and the add. That holds as long as mOffset.y is an int, which the existing (int) casts around it suggest; I should confirm the field's type. In the drag handler, checked((float)checked((int)num * 5)) becomes checked((float)(num * 5)). The multiply stays inside the checked context, so a 12 px drag still scrolls 60.

For RuntimeServices.EqualityOperator I keep the call itself and drop only the (object) casts. Both arguments convert to object implicitly, so overload resolution should still pick the same method. I will not swap it for == because that could change semantics if an operator is defined somewhere.

I deliberately keep the behavioural quirks untouched. A drag jump larger than half the height is still zeroed. The visibility test still skips items that start above the scroll top and run past the bottom edge. Clear still resets mIndex to 0, and the content width still equals the control width. This is a readability pass only. It fits with the sibling controls (UiButton, UiBox, UiButtonEx), which are getting the same cast removal, so the UI layer ends up consistent.

One detail in CalculatePos: num = checked(num + (msgList[i].GetHeight() + mOffset.y)) keeps the parentheses. That preserves the grouping, so the running total is computed in the same order as before and an overflow would still be reported at the same point.

For tests, I want to pin down behaviour that must not move. After adding several items, each item's Y should equal the sum of the earlier items' heights plus _ItemSpace gaps plus i times mOffset.y. The content rect height should be the sum of height plus mOffset.y plus _ItemSpace for each item. Deleting by id or by item should remove the child and update msgItems, and Clear should empty everything and restart automatic ids. A drag of 12 px should shift the scroll by 60, while a jump over half the height should not shift it. Where feasible, a huge offset should still throw OverflowException in CalculatePos.